On a single crane, a bar whose name starts with "Four" does not move its crane part. Dragging the thumb should slide the part up and down along y, the way a cross joystick's radius works on the multi crane. Today this control does nothing useful.

In the bar setup, after the bar is placed with ControlsCam.ScreenToWorldPoint, ThumbAxis is copied straight from BarShape. A "Four" prefix gives BarShape 2, so ThumbAxis becomes 2, which is z. For a bar placed from screen space, z is only the depth from the controls camera, so reading the thumb along z gives no useful travel. The doc comment even lists 2 = z as a valid axis. A single part has only one direction, so I map shape 2 onto 1 (y) just before ThumbAxis is set. That matches how CraneMulti6 uses a cross joystick's radius.

I could instead give ThumbAxis a special case for z. But that would leave a path that cannot work, so I fold the value into y and update the comment to say only x and y are possible. It still needs a look whether anything else reads BarShape later and expects 2. A test should build a "FourMR" single crane with CranePartAxis 1 and ItsMaxLimit 10, drag the thumb downward, and check that the part's local y ends near 5 with no exceptions.